When a pending order is set up, the suggested trigger price for Buy Limit, Sell Limit, Buy Stop and Sell Stop often lands off the symbol's tick grid. Worse, the snapping is based on whatever price was in the field before, not on the newly proposed one, so results depend on stale state. Sell Limit and Buy Stop prices can also end up nudged the wrong way. The proposed price should always be a clean multiple of the symbol's tick step, rounded away from the market. Separately, focusing the take-profit field should not depend on string round-tripping the current price.

In the branch that proposes a starting AtPrice for pending orders, each order type computes `remainder` as `decimal.Remainder((decimal)AtPrice, PipValue * TickPip)` before AtPrice is reassigned from AskWithSpread or BidWithSpread plus or minus the limit or stop offset and one PipValue. So the remainder belongs to the old field value, which may be anything, including null — casting null to decimal would throw. Subtracting or adding that stale remainder does not align the new price to the tick grid at all. For Sell Limit and Buy Stop, adding the remainder is also the wrong way to round up even when it is correct: adding `r` to a value with remainder `r` leaves it off-grid.

The fix is to compute the remainder after the new AtPrice is fully formed. For Buy Limit and Sell Stop, where the price sits below the market, subtracting the remainder floors it onto the grid, which moves it further from the market. For Sell Limit and Buy Stop, above the market, I need the ceiling: add the step size minus the remainder, but only when the remainder is nonzero, otherwise an already aligned price would jump a full step. I could use Math.Floor or Math.Ceiling on price divided by step, but staying with decimal.Remainder keeps the four branches parallel and avoids an extra division. One caveat: decimal.Remainder takes the sign of the dividend, so a negative price would round the wrong way. Prices here are probably positive, so I accept that.

In the take-profit focus handler, `decimal.Parse(AtPrice.ToString(), NumberStyles.Float)` round-trips through culture-dependent text. It fails when AtPrice is null because the string is empty. A direct cast, with a fallback to zero when AtPrice is null, removes that problem and keeps the later BUYLIMIT/SELLLIMIT/BUYSTOP/SELLSTOP matching unchanged. It is worth checking whether other handlers, such as stop-loss focus, use the same parse pattern. They probably need the same treatment, but I am limiting this change to what is here.

Tests should pin down three things. First, for each order type, the proposed AtPrice is an exact multiple of PipValue * TickPip, below the raw value for Buy Limit and Sell Stop and above it for Sell Limit and Buy Stop. Second, a raw value already on the grid is left unchanged. Third, the result does not depend on the prior AtPrice, including when it is null. For take profit, focusing with a null AtPrice should not throw.